When a player action sent to the barter host throws, the whole command fails. The player gets no frames advanced, no hud messages and no logged errors back, and the session may be left in a bad state. An action that throws should instead be reported in the output as an exception line, the way Unity logs it. Play should then carry on normally, so one bad command does not break a scripted run.

Today the command handler splits the line into words and creates the StringBuilder. It then runs the big switch over the action name and afterwards advances five frames with Frames(5). It appends any new MessageHud.instance.m_shown entries since `seen`, appends and clears the collected `errors`, and returns the text. If any case in the switch throws, everything after it is skipped. The frames never run, hud messages stay pending until some later command, and the exception escapes to the caller instead of appearing in the output. Unity itself would log such an error and keep the game loop going, so the host should do the same.

I am moving the switch into its own private method, Act, which takes the words and the output builder. The caller wraps only that call in a try/catch and appends "exception: " plus the type name and message. The frame advance and message/error collection stay outside the try, so they always run. I keep them out of a finally block because returning the output after the catch is simpler. Text an action appended before throwing stays in the output. A test should make an action throw and check two things: the exception line is printed, and hud messages from that turn still appear after it.